Locking or unlocking a lane in the booth client sometimes shows the wrong lock state. After a successful lock request the lane's lock flag can end up inverted, especially when a live update for that lane arrives first. The lock state should always match the server's.

Right now, when the lock call succeeds, the view model flips `target.IsLock` locally, treating the server call as a toggle. If it is still the selected lane, it calls `SyncCurrent`. The server does toggle the lock, and it also pushes the lane's new state to the booths that show it. If that push lands before the await returns, the flag is already correct, and my local flip inverts it again. A local flip can never tell whether the push has already arrived. So I'll drop it and read the lanes back with `SoftRefreshWaysAsync` after a successful call.

I keep capturing `SelectedWay` in `target` before the await, so the request still goes to the lane it was made for. On failure the early return still leaves the lanes untouched. Presumably the refresh also updates the selected lane's display, but I need to check that `SoftRefreshWaysAsync` resyncs the current lane, since I'm removing the `SyncCurrent` call here. A test should pin down that after a push has already set the new state, a successful lock leaves `IsLock` at the server's value rather than flipping it back.